Every typed table derived from the generic typed-table base has to override NewRowFromBuilder by hand so that it returns its own row class. This is repetitive boilerplate, and a table that leaves it out silently produces plain DataRow instances, which makes casts like (PatientTblRow)NewRow() fail. Row construction should be handled by the base, with each table only saying which row type it builds.

Today TypedTable<TRow> builds its columns from TRow's declared public instance properties and overrides GetRowType to return typeof(TRow). It does not override NewRowFromBuilder, so DataTable falls back to creating a base DataRow. Each subclass, such as HL7SmackSettingsDataTable, HL7SmackDataTable, PatientTblDataTable, ProviderTblDataTable, InsuranceTblDataTable and GuarantorTblDataTable, carries an identical override that calls its row's DataRowBuilder constructor. I would rather have the base own that override. A generic new() constraint cannot work here, because the row constructors take a DataRowBuilder. So the base constructor should take a factory delegate, store it in a readonly field, and call it from NewRowFromBuilder.

Every subclass constructor then has to pass a lambda like builder => new PatientTblRow(builder), and its own override can go. One edge case is that DataTable's constructor might call NewRowFromBuilder before the field is set. This probably doesn't happen, but I still need to confirm it. Tests should check that NewRow and Rows.Add on each table return the typed row.